On the FX quoteboard, after the trading account changes (or enablement is re-received) while connected, symbols already open stay registered under the old account. Orders would then be prepared against the wrong account. Each switch should release the symbols and prepare them again under the new account.

Today replaceAllSymbols only removes symbols when the connection is down. When it is established, it only calls addAllSymbols. Going by the old comment, AddSymbol skips ids already in the set. So an account switch, such as 77 to 78, leaves every open symbol prepared under 77. Nothing ever calls CompleteTradingOnSymbol for them, and PrepareTradingOnSymbol is never called again with the new account id. I want to call removeAllSymbols unconditionally and then add back only when connected. Clearing the set is what lets the add path re-prepare each symbol. Bypassing the skip inside AddSymbol would leave the old preparation uncompleted. When disconnected, the behaviour is the same as before. When connected, a reconnect now also churns every symbol, which is probably acceptable.

A test should open a symbol under account 77, switch the mocked AccountData, and raise AccountChanged. It should then verify that CompleteTradingOnSymbol happens once and that PrepareTradingOnSymbol happens once with the new AccountId. To make that possible, the test board needs to keep the trading-state mock as a field.